The dashboard tip sometimes fails to reflect the device's connectivity. The tip that should point users to the local API Wi-Fi check, or to internet problems, can be missed. This happens because the tip is chosen before the dashboard's connectivity state is known. The tip should always be based on the current connectivity state.

Right now, in the Devices region of the dashboard refresh, LoadDashboardTipAsync is fired off with Task.Run before anything else runs: before the CurrentDevice handling and before UpdateConnectivityState. The existing comment already admits the problem. The tip logic reads DashboardState, and at that point DashboardState can still be None, so the local API Wi-Fi tip can be skipped. The tip also depends on the internet state, which is probably settled by the same connectivity update.

The simplest fix is to move the fire-and-forget call to just after UpdateConnectivityState. The tip then starts only once the connectivity state is known. I'm keeping the call fire-and-forget rather than awaiting it, so the dashboard load isn't blocked on tip loading. One thing still needs checking. Since the task runs on a background thread, I should confirm that UpdateConnectivityState sets DashboardState synchronously and doesn't defer the update. Any other code that depends on the tip being loaded earlier also needs a look. A test should pin down that when connectivity calls for the local API Wi-Fi tip, that tip is selected on the first refresh rather than a generic one.